The repayment plan generator has several defects. A contract with only one period produces a row with dates and principal but no interest, sequence number or total. When the chosen payment day is past the end of a month, for example the 31st in February, the plan contains dates that do not exist. The planned repayment date of the first period is always one month after the start, even for quarterly or yearly plans. Once one rate change is found, later periods keep reusing it and never pick up newer changes. Plans should be complete and correct in all these cases.

Today the first period (x_i == 0) gets its start date from the contract, an end date built by adding 1, 3 or 12 months and then gluing tiqi onto the "yyyyMM" string, a day count from DUAL, and a planned repayment date ZJRZZLJH_JHRQ that always adds one month. The middle-period block runs only while x_i < ch_CS - 1. The last-period block runs only when x_i == ch_CS - 1 && x_i > 0. With ch_CS equal to 1, neither of those conditions holds, so the single row never gets interest, a sequence number or a total. The comment above the first-period branch already records this.

I want the last-period block to run for a single-period plan too, so I drop the x_i > 0 part of its condition. The only thing in that block that depends on an earlier row is the start date, which it reads from row x_i - 1. I keep that step behind x_i > 0, so a single row keeps the contract start date set by the first-period branch. The end date then becomes the contract maturity date, which is the intended behaviour for a last period. I still need to check whether that block recomputes the day count, because the value computed in the first branch is based on the provisional end date.

For the dates, "yyyyMM" plus tiqi.ToString("00") can yield strings like a 30th or 31st of February. Those strings are later parsed with ParseExact or passed to to_date, and both fail on them. I'll add a small helper in the same class. It takes the shifted DateTime and the payment day, keeps the day within that month's last day, and returns a "yyyyMMdd" string so existing consumers keep working. The three end-date branches and JHRQ all call it. JHRQ should also shift by ch_JG rather than a fixed 1, so a quarterly or yearly plan gets its first planned repayment at the right interval. I prefer this to adjusting each string by hand because the clamping logic then lives in one place, and leap-year February falls out of DateTime.DaysInMonth.

The rate-change cache is the other bug. The middle-period block only queries when dsZJLL has no rows. Once a change is found, it stays in dsZJLL, so every later period applies that same change and never sees newer ones. I'll clear dsZJLL after it is consumed, both in the first-period rate lookup and at the end of the middle-period block. That way each period queries afresh, and the comment describing the sticky behaviour gets updated. The last-period block already queries when dsZJLL is null or empty, so clearing it beforehand makes that path consistent. Clearing does not null the object, so the Tables[0] access in the existing checks stays valid.

Edge cases: tiqi of 29, 30 or 31 against February in leap and non-leap years, and against 30-day months. Also a start date late in a month, where AddMonths itself already clamps before the payment day is applied. Another is a single-period contract whose maturity comes before the computed provisional end date. The last block overwrites the end date, so that case is probably fine, but the day count needs checking as noted above.

Tests should cover several cases. A one-period contract should have interest, sequence number and total filled in, with start equal to the contract start and end equal to maturity. A monthly plan with payment day 31 starting in January should land on the last day of February. A quarterly plan's first planned repayment date should fall three months out. And when two rate changes occur at different points in the term, each should be applied from its effective period onward.